The mount-sensor check (GET_XYM_SENSOR) asks the station for the mount status of the nozzles, but it reserves an 8192-byte reply space for an answer that only carries one small status value per tip. The check should use a reply size that fits that answer, the same size in every addressing form, so that mount checks on one tip, a run of tips, or a scattered set of tips all behave alike.

The mount check calls GetMultTipsVolume with GET_XYM_SENSOR in three forms. A single tip (minTipId equal to maxTipId) is addressed by its id. A contiguous run is addressed as "min-max". A scattered set is addressed as a comma-joined list of ids. Each call passes 8192 as its size argument, which is probably the reply buffer length. It also passes the tip count, and reads back a float status per tip that becomes the check array wherever the status is 1. The reply holds only a handful of numbers, so 8192 is far more than it needs. I lower the size to 3 * 1024 and write it that way so the kilobyte scale stays readable. I keep it as a literal at each call site and do not add a shared constant. The change is meant to be a narrow one, and other callers of GetMultTipsVolume still need a look before I pull them onto the same value.

All three call sites have to move together, or the mount check would act differently depending on how the tips happen to be numbered. The new size still has to hold a reply for the largest tip count the config allows, so that limit needs to be checked. A test should ask for the mount status in each of the three addressing forms and confirm that the status array still parses to the expected per-tip values.